The password template lookups in this manager use opaque lambda parameter names such as `cxp` and `cxq` that say nothing about what they hold. I'd like them to read clearly as password configuration templates, the same way meaningful names are being used in the other managers, so the code is easier to follow and review.

Right now the default-template lookup and the by-id lookup both search `ConnectionManager.DataSourceSettings.PasswordConfigurationTemplates` with `FirstOrDefault`. They match on `ID` against either `DefaultPasswordTemplate` or the given `id`. The lambda parameters are named `cxp` and `cxq`, which tells a reader nothing, and the two lookups even use different names for the same kind of item. I'm renaming both to `template`. Each lambda has its own scope, so reusing the name is fine. The name also doesn't clash with `defaultPasswordTemplate` or `passwordTemplate`, which stay as they are.

This is a rename only. The predicates, the early `return null` guards and the `ToComplexity()` calls keep their behavior, so no new test is needed and existing tests should pass as they are. The same kind of cleanup is happening across the other managers at the same time, replacing names like `dd`, `czm` and `cp` with `connection`, `credential` or `ch`. I'm choosing `template` here to match that style rather than a longer, type-derived name.